When a saved case is reopened, the wife's distribution amount comes back empty even though the husband's loads correctly, so users lose data they entered. The wife's value should reload like the husband's. Reading compressed case data should also use the project's shared passphrase instead of a value written into this file.

When the loader reads a distribution node, it copies DistribAmt_H into the row when that attribute is non-empty, then moves on to DistribDebtMthlyAmt_H. DistribAmt_W is never read, so the row's wife column stays at its default after loading. The fix is to read DistribAmt_W right after DistribAmt_H, using the same non-empty check, so both spouses load the same way. I'm following the existing GetNamedItem(...).Value pattern, but that call fails when the attribute is absent. I still need to check whether older saved files always write DistribAmt_W. If they don't, the read needs a Nothing check.

Separately, the decompression routine sets tempSC.Passphrase from a string literal in this file. I'm changing it to use Documents.PassPhraseKey so this routine stays in step with the rest of the project. I still need to confirm that the compression side uses the same property. Tests should check two things. A case saved with a non-zero DistribAmt_W must reload with that value in the row. Compressing and then uncompressing a string must return the original text.